The per-request connection object handed to API completion callbacks carries a copy of the request URL. Nothing should depend on it; the caller already knows the URL it passed in. The object should carry only the request counter, so it stays minimal and no second source of the URL exists.

Right now `Connect` builds an `ApiConnection` holding both `url` and `reqCnt` from `++_reqCnt`. It then passes that object to `onComplete` as the second argument of `Action<ApiResult, ApiConnection>`. The `url` field only duplicates the `url` argument the caller itself supplied to `Connect`. Keeping it gives callers a second place to read the URL from. I would rather drop the field than keep it alive without a purpose, so `ApiConnection` ends up holding only `reqCnt`.

Removing a public field is a breaking change. Before deleting it I need to search the project for every read of `connection.url` or `.url` on an `ApiConnection`, whether in completion callbacks, error handlers or logging. Any such reader probably has to switch to the URL it passed into `Connect`, and those call sites change along with this. No behavior change is intended. A test should pin down that `reqCnt` still increments once per `Connect` call and that `onComplete` still receives the connection object.